The analytics streaming server no longer builds against the current messaging and common-enum libraries. The management command interpreter still uses names those libraries have dropped: the old metadata-stream namespace, the fully qualified message base type, the upper-case command IDs, the old device-configuration command ID, and the external-HTTP trigger enum member. The interpreter should compile again against the current names and behave exactly as before: disconnect handling, login, configuration and restart, watchdog, time, alerts and activity status. It must also still skip closing the Milestone event when triggering does not go through the VMS event.

The interpreter handles two kinds of traffic. CommandInterpreterMessage takes a MsgBase, fully qualified as GARVAREN.VM.Messaging.MsgBase. A null message throws before the try block, so the caller sees the exception. On a management disconnect it drops the media provider and closes the Milestone event, unless the trigger type is the external-request mode. It then reports the disconnect and starts the reconnection timer. Management commands go through a switch on command.ID using upper-case names such as MA_REPLYSALT, MA_USERACCEPTED and MS_SEND_DEVICE_CONFIG, plus MA_Ping, which is already mixed-case. The file also imports GARVAREN.VM.MetaDataStream.

None of this matches the libraries any more. The metadata stream namespace is now GARVAREN.VM.MetaData.Stream, and the new SystemErrors code imports it under that name. XmlCommandID uses mixed-case members. The device-configuration command is MA_NewConfiguration rather than MS_SEND_DEVICE_CONFIG. The trigger enum member I compare against is TriggerRemoteVMSType.TCPNotification, not TRIGGER_EXTERNAL_HTTP_REQ. So this is a rename problem. The logic itself is fine, and the fix should change names only.

I will drop the stale MetaDataStream using. Nothing in this file appears to need it, and SystemErrors, which works with Receiver, now lives in its own file with the right import. Because the class already sits in GARVAREN.VM.AnalyticsStreamingServer and imports GARVAREN.VM.Messaging and GARVAREN.VM.Messaging.Commands, I can write MsgBase and XmlCommandID unqualified, which removes the odd Messaging.Commands.XmlCommandID prefix on the first case. For TriggerRemoteVMSType I will also go unqualified. That only resolves if GARVAREN.VM.CommonEnums is imported further down the using block, so I still need to check that. I could keep full qualification everywhere instead, but the stale qualifications are exactly what broke, and short names match how the caller now refers to things.

Two replacements need care rather than a mechanical rename. For the trigger check, both the disconnect branch and the new-configuration branch must keep meaning "close the Milestone event only when triggering goes through the VMS event". I need to confirm that TCPNotification is the member that takes the place of the old external-request value. If the numbers shifted, the int cast against SrvSettings.TriggerRemoteVMSType would quietly pick the wrong mode. The existing comment still talks about an external HTTP request, so I will probably adjust its wording once I have confirmed the mapping. For MA_NewConfiguration I will keep the branch as it is: it logs, closes the event under the same condition, disconnects the media provider and calls RestartService(0). The log text already says MS_NewConfiguration, so I leave it alone.

Other code moves with this. The caller's OnMessage loop now calls CommandInterpreter.CommandInterpreterMessage without the Messaging prefix, so the class must be in the server namespace, which it already is. SettingsReader.SrvSettings, SystemErrors.UserRefused and ManagementDisconnected come from the new server-side files. I should check that every other XmlCommandID use in the project has been renamed too.

For tests, I want a check that each management command ID still dispatches to the same handler: salt reply, accepted, refused, XML configuration, watchdog, ping, new time, insert alert, clear alert and activity status. The most important case is that MA_NewConfiguration still triggers the restart path. I would also pin the Milestone close: for both disconnect and new configuration, it must be skipped when TriggerRemoteVMSType equals the TCPNotification value and called for any other value. Finally, a null message should still throw to the caller.